The signing controller no longer compiles against the PDF and QR code libraries the project now builds with. Those libraries renamed several members the controller still uses: the widget highlight constant for read-only text fields, the QR segment factory, the text layer's transform call, and the colour type used for the signature line. The controller should build again and behave as before. That means the same hidden fields, the same QR code from the validation URL, the same rotated stamp text and the same black separator line on the last-page signature.

Today the controller calls older names. It passes PdfAnnotation.HIGHLIGHT_NONE to SetWidget on each zero-size read-only text field. It builds the QR code from QrSegment.MakeSegments(model.UrlValidation). For rotated stamp text it calls layer.ConcatCTM with the cosine and sine of the angle. It draws the signature rule with a LineSeparator coloured Color.BLACK. Under the library versions the project now references, these names are probably gone or renamed, and the build fails here.

The fix I want is the smallest one: map each old name to its current one. That gives PdfAnnotation.HighlightNone, DataSegment.FromText, ConcatCtm and BaseColor.Black. The arguments stay the same. The rectangle, field flags, ECC level, pixels-per-module and the 40 cap, the rotation matrix and the separator's width, percentage, alignment and offset are all unchanged. I considered wrapping the library calls or adding a compatibility layer. Both add indirection for a simple rename. One thing needs checking: DataSegment.FromText must produce what EncodeSegments expects. MakeSegments returned a list of segments, and the new factory has to fit that same parameter or overload.

Other code that uses these libraries may hit the same renames. The new models and extension files in this change probably rely on the new API as well, so I will build the whole project rather than this file alone. A test should sign a sample PDF with fields, a QR code, a rotated stamp and a last-page signature. It should confirm that the fields stay hidden and read-only, that the QR code decodes to UrlValidation, and that the stamp text sits at the expected angle.